After revoking a session's authentication tokens, the reply from the revoke request is never closed. Under Mono this keeps the connection to the instance held, so after two revocations no further request to that instance can get a connection. Revoking tokens should release its connection, so that signing in again afterwards works normally.

Today RevokeAuthenticationTokens goes through RevokeToken, which checks HttpWebResponse.StatusCode and returns True on OK or False otherwise, but never disposes the response. The reply is empty, yet under Mono an open response still holds its connection. The test comment says two revocations take both connections to an instance, which is why RevokesTheSessionsTokens currently avoids any further HttpWebRequest call after revoking. I want to wrap the response in a Using block around the status check. That closes it on both the True path and the False path. The earlier Nothing check stays outside, because there is nothing to dispose there.

Other methods that read a response may leave it open in the same way, and that still needs a look. The test should pin the recovery. After revoking and confirming GetCurrentUser returns Nothing, it should sign in again and assert that GetCurrentUser returns an OrchestratorAPIClient.User. I also need to replace the old comment, which describes the leak as expected.